When the task window in the house is opened, it asks the server for the player's tasks, but when the reply arrives nothing fills the task list, so it stays empty. It should show one row per task, alternating the two row styles, with the task name on each row. Tapping a row should open that task's detail, and the connecting-wait indicator should close once the list is there.

Opening the task window requests the list, and GameData.ReSetPlayerTaskList stores the reply in PlayerTaskList. It then notifies the tutorial, but nothing tells UIHouse, so TaskDetailList never gets rows. OpenOneTaskDetailInfo already reads an int task id from the button's Data. That tells me what each row's button must carry and which method it must invoke. So UIHouse needs a public method that GameData calls after storing the list, guarded by a check that UIHouse.instance is not null.

The reply also comes on other occasions, such as the initial task load. So the method must do nothing unless the window actually asked for the list, and that is what TaskRecOnce is for. The method clears that flag so a later reply does not add the rows a second time. It also closes the connecting wait. For each task it fills a TaskInterInfo from TaskManager's TaskInfo_List and TaskCondInfo_List and stores it in TaskInterInfoList by TaskID. It instantiates TaskItemBox1 or TaskItemBox2 by even or odd index, sets the row text to the name, and wires the row's child UIButton to OpenOneTaskDetailInfo with the task id.

A test should check these things: the list ends up with two rows in order, and tapping the second row enters TaskDetail_State. It should also check that the detail window shows that task's name, description, condition text and award.